The VR demo scripts still reference the managed Opsive namespaces directly, so they won't build against the game's Il2Cpp interop assemblies. These scripts need to compile and run inside the Il2Cpp-based mod environment, where the Opsive types live under Il2Cpp-prefixed namespaces.

This demo script imports Opsive.UltimateCharacterController.AddOns.VR.Camera, AddOns.VR.UI.Demo, Camera, Demo and Inventory. It fetches the player's inventory with GetComponent<Inventory.InventoryBase>(), which resolves through the enclosing Opsive namespace. In the interop environment those types are reached through Il2CppOpsive namespaces, so the using directives and that qualified reference need to change. The file is still declared in namespace Opsive.UltimateCharacterController.AddOns.VR.Demo, so the partial qualifier Inventory. could end up resolving to the wrong place. Importing Il2CppOpsive.UltimateCharacterController.Inventory and writing a plain InventoryBase avoids that ambiguity.

I'm keeping only the three imports this file still uses: VR.Camera, Demo and Inventory. The old Camera and VR.UI.Demo imports seem unused here, so I'm dropping them. I'm leaving the file's own namespace as it is. Whether InventoryBase and its ItemTypes member are exposed by the interop layer still needs a check, and so does the matching access-modifier change in the other UI demo file. A build against the interop assemblies is the real test.